The COG tool sources carry leftover noise: a using directive for the namespace the file already lives in, and explicit casts when taking the first element from an enumeration. I'd like these tidied so the code reads cleanly and builds without redundancy warnings, with no change in behaviour.

Right now this file imports Bentley.OpenPlant.PS even though its own code sits in namespace Bentley.OpenPlant.PS, so that directive does nothing. In three places the code calls BuildArrayFromContents, then MoveNext, and assigns (Element)elements.Current to element. The enumerator is probably the interop element enumerator, whose Current is already typed as Element. If so, the cast only adds clutter. This is the same cleanup I'm doing in the sibling COG files, where I'm also renaming m_-prefixed locals and dropping temporaries that are used once.

Before I drop the casts I need to check the declared type of Current. If it returns object, dropping the cast breaks the build and the cast has to stay. I'm not switching to var, because element is declared outside the if block. The control flow stays exactly as it is: element is assigned only when MoveNext succeeds, so an empty enumeration still leaves it untouched. The test is a clean build plus the existing behaviour: the first element comes back, and nothing is assigned when the enumeration is empty.